The message editor's send-right check in HasSendRight refers to the rights constants as EditorRights.Scheme, EditorRights.Group and EditorRights.Account, with no qualifier. That unqualified name no longer resolves here, which probably means the page does not compile. The page needs to check the send-poll-messages right for the selected scheme, group or account again, so that only agents who hold that right can send poll messages.

HasSendRight switches on _messageLevel. For the selected scheme, group or account it returns whether vars.agent holds the matching Send_Poll_Messages right, and for anything else it returns False. The rights are written as bare EditorRights.*. The other message-level constants in the same method are already reached through AutoprovConsts.Intern, and the rights enum probably now sits under AutoprovConsts, so the bare name no longer resolves from this class. A project-wide Imports would also fix it, but it could make other names ambiguous. Writing AutoprovConsts.EditorRights in full keeps the page consistent with how it already names AutoprovConsts.Intern.MessageLevel.

The logic itself stays the same: there are three cases, each maps to one right, and the fallback is False. Other pages and handlers that still use the bare EditorRights probably need the same qualification, and I should search the project for them. A test should check two things. Each message level should map to its own Send_Poll_Messages right, and an unknown level should still deny sending.